The comment above the file-list filter in the PostFinance transmission code describes behaviour the code does not have. It names two payment kinds and a "keep only format 3" rule that nothing implements. Maintainers need a comment that matches what the filter really does.

The filter after ExtractFileDefinition does one thing. When fileType is FileType.StatusReport, it drops every file whose Format is "3". For any other fileType the condition is simply true, so all extracted files are kept. The comment above it describes something else: AcceptedPayments dropping format "3", InitiatedPayments keeping only format "3", and a shared server file type between them. Neither name appears in the condition, and no branch keeps only format "3". Someone reading it would expect filtering that does not happen.

I'm fixing the comment rather than the code. The code is the behaviour callers rely on today, and the comment is what drifted. The new wording names StatusReport as the one type that drops format "3" and says every other type keeps all files. It also notes that StatusReport shares its underlying value with Notification. That matters because the equality check cannot tell them apart, so a Notification request probably gets the same filtering; I should confirm this against the enum. Behaviour does not change, so no new test is strictly needed. A test could still pin down that a StatusReport listing with a format "3" entry omits it, while another type keeps it.